In the catalog editor, the Undo and Redo availability checks are backwards. They report an action as available when nothing can be undone or redone, and as unavailable when there is. Undo/Redo should be enabled exactly when the catalog's undo recorder has something on the matching stack.

The two query methods, presumably something like CanUndo and CanRedo given their shape next to Redo(), return false when m_CurCatalogFileObject is null, which is correct. Otherwise they return UndoRecorder.IsUndoStackEmpty and IsRedoStackEmpty directly. That is the cause. An "is empty" flag answers the opposite question from "can I undo". So a fresh catalog reports that undo is possible, and once edits exist it reports that it is not. The fix is to negate both returns. I keep the null guard, since having no catalog should still mean nothing is available.

I'm not touching the undo recorder or adding new properties. Whether the recorder also exposes positive-sense members still needs a look, but negating keeps the change small and local. A test should cover three cases for both undo and redo: no catalog gives false, empty stacks give false, and after an edit (and after an undo, for redo) the result is true.